When a different material is picked on this order-out confirmation screen, rows added for the previous material stay in the list view, but they are no longer going to be submitted. The cost center field also shows the target station instead of the real cost center. Both mislead operators before they confirm.

When the material selection changes, the handler clears selectedOdsProOrderOutList, the pending confirmation lines built for the previous material. It then refills the description, origin station, cost center, request and total fields from selectedOdsProOrderOut. It never clears lvShow, so the rows shown and the rows submitted drift apart: the operator sees rows that will not be sent. Separately, txtCostCenter is filled from aimWl, which is the target station, not costCenter.

The fix is to clear lvShow.Items right beside the list clear and to bind txtCostCenter to costCenter. A sibling screen needs the same list view clear in its material-change handler, so I am keeping the two in step. I am not trying to rebuild the view from the list, because the list is empty at that point anyway. A test should switch materials after adding rows and check that both the list view and the submit list are empty, the total equals actualQty, and the cost center shows costCenter.